When saved account progress is loaded during an ongoing play, the session that is still running, which was saved along with the progress, gets folded into the list of finished play sessions. This duplicates stats. Loading should leave the current session as the current one, not record it as finished.

In FetchAllAccountDataAPI, once the account_data entry matching Account.username is found, any play_session_stat on it is appended to play_session_stats, and the list is created first if it is missing. The stored record is not cleared afterwards, so every later lookup appends it again. The bigger problem is the live session. If progress was saved earlier in this same session, the stored play_session_stat is really StatisticRecorder.play_session_stat. Folding it in marks an unfinished session as finished.

My fix is to skip the fold when StatisticRecorder.play_session_stat is non-null and has the same start_datetime.unix_timestamp as the stored one. Comparing start timestamps is how I tell "same session" apart, since the deserialized object is never the same reference as the live one. If no session is running, the old behaviour stays. The repeat-append on later lookups is a separate issue I leave alone here. A test should load a guest's saved progress mid-session and assert that play_session_stats holds no entry whose start timestamp matches the current session's.